In the girl's room, the first room button the player taps (for example the bonus button) locks every other room button for the rest of the visit. Afterwards the package button does nothing, even when the first tap led to no scene change. Starting an in-game scene a second time from the same room, or replaying an ending twice from the profile popup, also breaks, because the shared scene payload already holds its type entry. Buttons should work again after a short pause. A fast double tap on Story should still start the story only once.

In `onClickRobby`, the button handler returns early just before `isActionBtn = true`, so the flag works as a gate against repeated taps. Nothing in this path ever clears it again. After any room button is pressed, the handler and probably the package handler too stay blocked until the scene is rebuilt. That is fine when the tap pushes `Scene_Ingame` and the player leaves the room. It is wrong when the tap only opens something in place, such as the gold event popup the bonus flow can lead to, and the player closes it and wants to press another button.

The gate is there on purpose. It stops a second tap that lands during the fade from pushing the scene twice. So I don't want to remove it. I want it to expire. The class already has a method named `isActionBtn_`, and I expect it to clear the flag, though I still need to confirm that. Scheduling it with `Invoke("isActionBtn_", 0.5f)` right after setting the flag keeps a half-second window that absorbs a double tap and then frees the buttons. I schedule it once at the top, not in each branch, because every branch needs the same release. A timed release also fits Unity's lifecycle better than clearing the flag on some callback from the scene manager, which may never come for branches that do nothing.

Releasing the gate exposes a second bug. The `date` dictionary is a field, so it lives as long as the instance. Every push calls `date.Add("INGAME_TYPE", ...)`, and `Dictionary.Add` throws when the key already exists. Until now the permanent lock kept a second push from this instance from being reached. Once the flag resets, a player who returns to the room can tap Story again, and the handler throws. I'll use the indexer assignment `date["INGAME_TYPE"] = ...` in every branch: ending, sum play, story, date common story, date play, sum play resume and bonus. Each push then overwrites the value, and the XML summary on `date` should describe that instead of the throw. `Popup_Profile` builds the same kind of payload for replays with the same `Add` call and the same problem on a second replay, so it gets the same assignment in both of its replay branches.

Edge cases: the overwrite must not keep a stale type. Since every push branch sets the key just before pushing, the last write always wins. Branches that push nothing, like `INGAME_TYPE_DATE` and `INGAME_TYPE_SUM_SELECT`, leave the old value in place but don't send it anywhere. `date` may carry other keys I'm not touching. If a pending `Invoke` fires after the object is destroyed, Unity cancels it. If the same tap starts two invokes within the window, they only clear the flag twice, which is harmless.

A test should enter a room, close the gold event popup, press the bonus button, then call the package handler. It should assert that exactly one `Popup_Gold_Event` opens, which proves the lock no longer sticks. After closing that popup, it should tap Story twice back to back, as happens during a fade. Because the invoke hasn't fired yet in the test, the second tap should be swallowed, and the test should assert a single push of `Scene_Ingame` with `INGAME_TYPE_STORY`. That pins down both halves: the gate expires, and it still blocks a double tap.